The device-registration form is hard to read and easy to break. The model checks for the receiver and the RFID reader compare the bytes returned by the hardware against bare hex literals. Nothing shows which product or model each value stands for. In the device-type menu, one local button shadows a class field of the same name, and another is named "keypad" even though it starts the receiver search. Comments exist only to warn about these traps. Please make the probe values self-describing and the button names honest. Behaviour must stay the same.

Two probes in this form read the model from the serial port and compare the first two returned fields as two-digit uppercase hex strings. The receiver path accepts the pair "21" and "00". The reader path, which uses ReceiverFunctions.ReadModelReader on SerialPort.serialPortRFID, accepts "20" and "00". Both build the expected strings from inline casts such as ((byte)0x21).ToString("X2"). The two "00" checks look identical, but they mean different things: one is a receiver model, the other a reader model. A reader cannot tell that from the literal.

I want to pull these four values out as named entries in Constantes: NORRIVAN_RX_RFID_PRODUCT_ID, NORRIVAN_RX_RFID_MODEL_1_RELE, NORRIVAN_RFID_READER_PRODUCT_ID and NORRIVAN_RFID_READER_MODEL_0. I still need to check whether these already exist there with the values 0x21, 0x00, 0x20 and 0x00, or whether I have to add them. Their declared type matters less than it seems. ToString("X2") yields "21", "00" and "20" for both byte and int, as long as each value fits in one byte. A wider value, or a lowercase format specifier, would silently break the string match, so the declarations need that check. I am keeping the string comparison itself and the explanatory comment above it. Switching to byte-level comparison would change what ReadModelReader's callers expect, and that is outside this cleanup.

In the menu builder, the local norrivanKard hides the field of the same name. Today that field is never assigned here, and a comment has to say so. I considered assigning the field instead, but that would change state that other code may read, so that is not a rename. I am renaming the locals to botonLector and botonReceptor and dropping both warning comments, because the names now say what the comments said. The button texts, images, the handlers WaitingLectorKard and WaitingReceptorKard, and the order in which the buttons go into panelLayout all stay as they are. The related installation-key builders get a similar cleanup of names and redundant casts alongside, with no change to their arithmetic.

A test should feed the receiver check "21"/"00" and expect true, and the reader check "20"/"00" and expect true. It should also show that swapping the product IDs between the two probes, or using any other second field, is rejected. For the menu, a test should confirm that the first button added runs the reader wait and the second runs the receiver wait.